When ProcessExportBill is called without an external bill export type, it currently behaves as if an external export (ExportBills) was requested. A caller that leaves the trailing optional argument off should get a plain bill export. Without that, existing positional callers are quietly routed into external-export handling they never asked for.

The service contract declares ProcessExportBill with two trailing optional parameters, autoPayOnly defaulting to false and externalBillExportType defaulting to ExternalBillExportType.ExportBills. The comment above it says new parameters must be appended at the end so positional callers keep working. Because of the current default, any caller that omits the argument is treated as requesting an ExportBills external export. I want the omitted case to mean a plain export, so I am switching the default to ExternalBillExportType.None and updating the comment to say so. I am keeping the parameter in place rather than reordering or adding an overload, because the comment's rule about positional callers still holds.

This depends on ExternalBillExportType having a None member. The enum is elsewhere, so I probably need to add it, mirroring how TrueUpRateType gains [EnumMember] None = 0, so it serializes over the DataContract. The implementation of ProcessExportBill still needs a look, to make sure None takes the plain path and is not treated as an unknown value. Callers that pass ExportBills explicitly still need checking too. A test should call the method without the last argument and assert that no external export processing happens, and should also check that None round-trips through serialization.